The module operating-state type the measurement code uses has names that no longer fit what the A2500 modules report. An empty or unrecognised slot is called "not installed", and a module running its bootloader is called "warm-up". The state type is being replaced by one whose members say what the module actually reports. The measurement reads must keep their current behaviour under the new names. Empty or unrecognised slots must stay out of the model dictionaries and the current-module lists. Nothing else that is reported should be filtered differently.

Three places in this measurement code scan module IDs 0 to 40 with `_client.GetData`, passing the extra read blocks along. Each drops every `BizStuffUnitInfo` whose `OperState` equals `OperationState.NotInstalled` and builds a dictionary keyed by `ModuleID` holding model, short model and option. The first place also builds `list1`, the milliampere candidates. These are `StuffUnitInfoCm` entries that pass the same not-installed filter and have `RatingCurrent` at most 5, `CMProperty` of `ModuleCmType.CM` and `ModuleType.CM3P`. The old state type is going away, so all of these comparisons have to move to the new `ModuleOperState`. The view that builds the sub-unit selection list moves from `Warmup` to `Bootloader` at the same time.

The old "not installed" meaning maps to `ModuleOperState.Unidentified`, so each filter becomes `!= ModuleOperState.Unidentified`. Before relying on that, I need to check that `Unidentified` comes from the same raw register value that `NotInstalled` did. If it covers more values, or fewer, the dictionaries would gain or lose entries without any warning. I could keep the old type as an obsolete alias, but then two enums would describe the same register and drift apart. A clean switch lets the compiler find every remaining use. These filters never excluded modules in warm-up, and they still do not exclude bootloader modules. Only the view skips those, and I am leaving that split as it is.

Other uses of the old names elsewhere in the project probably still need updating and should be searched for. A test should feed unit infos with the raw values for an empty slot, a bootloader module and a normal module. It should confirm that only the empty slot is missing from the model dictionary. It should also confirm that a CM3P, CM-type module rated at 5 or less still reaches `list1` while an unidentified one does not.